The starter pack section shows its five reward rows (pack, gems, coins, player, ball) the first time it appears. After the section is hidden and shown again, the rows are gone, because disabling the section returns them to the pool and nothing adds them back. The rows need to come back every time the section is re-enabled, in the same fixed order, so the offer never displays empty.

Right now Start grabs the pool for packListItemPrefab and builds the five rows inline through AddItem with the matching InitWith calls. It then sets the daily gift, worth, price and title texts. The comment I'm adding says OnDisable hands the rows back to the pool. I still need to confirm in OnDisable that it also clears items. Start only runs once, so on any later enable the list stays empty. I'll pull the five-row build into one helper so Start and the re-enable path share a single source for the row order. That way the order can't drift between the two paths.

In OnEnable I'll rebuild only when packEntry is already set and items is empty. On the very first enable, OnEnable runs before Start, and packEntry is probably still null then. Checking for null keeps me from doing the work twice or reading unset data. The items.Count check stops duplicate rows if OnDisable ever fails to clear them. The texts set in Start probably survive a disable, so I'm not refreshing them here. UpdateTimeVars may deserve a look, though. A test should toggle the section off and on a few times and check that exactly five rows come back each time, in order.